The delivered-order report and its Excel export take the customer filter straight from the posted form, so a dealer user can get delivered orders for another customer. Non-responsible users should only ever see their own customer's orders, on screen and in the export.

Today DeliveredOrder and ExportDeliveredOrder hand the posted RIDeliveredOrder straight to GetDeliveredOrderData with whatever CustomerId the form carried. The on-screen action also looks up model.Customer from that same id, so the header would name the chosen customer too. Nothing ties the filter to the logged-in user. The payment-monitoring export is getting the same fix inline: when WLogonDetail.IsResponsible is false, it overwrites CustomerId with WLogonDetail.CustomerId.

Rather than repeat that inline if in both actions, I send the id through ScopedCustomerId, which should apply the same rule. I still need to confirm it exists, or add it, with exactly that behaviour. The override has to happen first in each action, before the data query and before the Customer lookup, so the report and its header agree. Responsible users keep the customer they picked, including an empty one. Tests should post a foreign CustomerId as a non-responsible user to both actions and check that only their own orders come back. They should also check that a responsible user's filter passes through unchanged.